The hero skill tests don't exercise a real skill. The upgrade test builds its own fake scene-object type with id 9631 out of a hand-written JSON string and adds it to the shared static data. It proves the command works against a made-up type, not against the skills the game ships. The tests should run against a skill that actually exists in the shipped data, so that regressions in the real skill data get caught.

Right now UpgradeHeroSkillTakesTheLevelTheServerGaveForAPoint calls World.Static to add a SceneObjectType with id 9631 to s.SceneObjectTypes, unless one is already there. That type is parsed from a hand-written JSON string with FromJsonStr. The test then upgrades 9631 and checks that the server received it, that the hero's level for it is 1, and that skill points dropped to 0. That fixture is the only reason this file needs the SceneObjectTypes and Json usings. It also changes shared static data, which could leak into other tests. And the JSON's keys are terse, so it is unclear how closely it matches a real skill's shape.

The shipped skill tree already has a squad skill, 7101, named "Drill". I would rather depend on it than keep the fake. So the test upgrades 7101, asserts that exact id was sent to HeroManager.UpgradeSkill, and reads back level 1 for 7101. The points still go from 1 to 0. The two usings can go.

Other tests should use the same skill so they all agree on one real fixture. The skills form test loads the saved HeroSkillTreeData, switches to the HeroSquad tab, and checks that its single row shows 7101, "Drill", level 0, max 2. The resurrection test has the server answer with 'll':{'7101':1}, so a third loss line (typed SkillPoints) appears for the lost skill. What these tests must pin down is the id the server sees, the level it returns, and the point spent.